In the database changes history window, the menu links on the right are drawn badly under Mono. Each link loses about half of its first letter. The top link, "Развернуть всё", does not appear at all. The whole column needs to be readable and clickable: every link ("Развернуть всё", "Свернуть всё", the formatting, author, date and lines toggles, and the date-order link) should draw its full text starting at its left edge. The menu should keep roughly the same indent and spacing it has now. The system database editor already draws its links whole, and this window should match it.

Each link in `pnMenu` currently has `Padding(5)` all round, except `btExpandAll`, which has `Padding(5, 20, 5, 5)`. That larger top padding is what creates the gap above the first link. `pnMenu` itself has no padding. So the left indent and the top margin of the menu live entirely in the links' own padding.

The cause is the same one already dealt with in the system database editor. Mono's LinkLabel clips the text to a link area that is offset by the padding a second time, plus the TextAlign offset. With a left padding of 5, the glyphs begin where the clip region still excludes part of them, so the first letter is cut in half. `btExpandAll` is hit hardest: its top padding of 20 gets applied twice inside a label only 46 high. That very likely pushes the clip region past the text entirely, which fits "Развернуть всё" not being drawn at all.

I could try to correct the clipping inside each LinkLabel, or hand-tune TextAlign, but both fight Mono's behaviour per control. The simpler route is to give the links no left or top padding. Then the doubled offset is zero on those sides and cannot cut anything. The spacing has to come from somewhere else, so I move the indent and the top gap onto the container. `pnMenu` gets `Padding(5, 20, 0, 0)`, which gives the same 5 px on the left and the same 20 px above the first link that `btExpandAll` used to provide. Every link, including `btExpandAll`, then gets a uniform `Padding(0, 0, 5, 10)`. The right side keeps its 5. The bottom takes 10, which equals the old 5 top plus 5 bottom, so the vertical rhythm between links stays about the same. Right and bottom padding do not shift where the text starts, so they should not trigger the clipping problem.

The designer's stored `Location` and `Size` values stay as they are. The links sit at x = 0 with the tops already recorded. Probably the panel lays them out itself, so the new panel padding will move them in and down at run time. I still need to check that `pnMenu` actually does that layout rather than relying on absolute positions. If it uses absolute positions, the locations would need the 5/20 offset folded in by hand. The links are AutoSize-looking (sizes like 134×31, 122×31), so they will probably recompute their height from the new padding. `btOrderByDateAskOrDesc` is 250×55 with a two-line text, and it should still fit. I also need to confirm that nothing in the code-behind assigns padding to these links at run time, since that would undo this.

Edge cases: the history window only shows its links when there is at least one change in the history. So an empty history must not be mistaken for a pass. If a link draws nothing in its link colour, a measurement of its drawn bounds must not throw on an empty point set. It should instead return something that fails the check, such as the link's far corner.

The test should open the history window after one real edit, made for example through the table editor on "Кронштейны". It should walk the `pnMenu` links in top-to-bottom order, draw each to a bitmap, and assert that the leftmost pixel in the link colour lies within 3 px of `Padding.Left`. It should also assert the exact list of link texts in order, so that a link that vanishes, like "Развернуть всё" today, fails the test rather than being silently skipped.